The GiftSelectMember test opens the window directly, passing a hand-built parameter table with alliance id, gift id, count and gift type. Because of that, it never checks that a player can actually reach the window from the game. The test should instead start where a player starts: from the Alliance Banner (gift 6001) in the shop's own misc items, using its use button. It must still check the member page afterwards.

Right now the test calls m_game.Open("GiftSelectMember", ...) with a Hashtable holding aid 3001, newhand_alliance false, gift_id 6001, num 1 and type GIFT_TYPES.GIFT. It then asserts on member_page and empty_page. That proves the window renders when given those parameters, but nothing ties the parameters to what the shop would really pass. A wrong wiring between the item and the window would go unnoticed. I want to open the Shop and broadcast the action_my_item_group_btn and action_misc_group_btn actions, as the other shop test already does. Then I find the "[6001]normal_item" entry and click use_root/can_use_status/use_btn through UICamera.Click. Finally I wait with PlayerLoop.RunUntil until "GiftSelectMember_uiwindow" is open and fetch it with GameObject.Find.

I use Single rather than First so that a duplicated banner entry fails loudly. Because the banner now shows up in the player's misc items, the other shop test's expected list of my-items children has to include "[6001]normal_item" after "[1101]normal_item". Probably the fixture data grants the banner, and that still needs a look. Cleanup must also close Shop in the finally block, along with GiftWishesPost and GiftSelectMember, before leaving the alliance. The test should confirm that the click opens the window and that the member page is shown, not the empty page.